The guidance-level filter in the 保健指導 check builds its condition by writing the chosen level's id into the SQL text and looking up the title with a subquery. The selected level should instead travel to the database as a value, matching how the report queries are moving.

Today the form builds one condition per level with string.Format, embedding the level's id in a subquery against mm40_optHg_m保健指導レベルD. The check routine then runs the assembled query through mm40Database.doSqlQuery with no parameters. The form already holds each level's title, so the subquery does nothing but re-fetch that title. I'll make every real level share the condition hov.[保健指導レベル] = @保健指導レベル. The check routine will then supply @保健指導レベル from mm保健指導レベル.Title. That keeps the condition text fixed and removes the per-row formatting.

Edge cases: "すべて" keeps Sql = "", so the parameter is passed but never referenced, which should be harmless. If mm保健指導レベル is null I pass "" rather than null. That needs the System.Data.SqlClient using. I still need to confirm that doSqlQuery has an overload taking SqlParameter arguments. A test should check that choosing a level returns only that level's rows and that "すべて" is unfiltered.